The home-screen test covers the referral link and the plan-balance label, but not the purchase link. Clicking "purchase" should bring up the buy-plan window, which offers to open the purchase page. The test should check this so a regression is caught.

The test starts an AccountServer for share@example.com and waits for getCustomerInfo. It then invokes lblShare_LinkClicked and expects a "FormReferral: " message containing REF-share. After that it moves AppConstant.expireTime forward and waits up to 8000 ms for the plan label to read "Plan balance: 41 days". The purchase link is never exercised. The harness still sets ALWAYSHOME_BROWSER_LOG and exposes a BrowserLog property, which probably belong to an older way of checking that a browser was launched. I expect both to go unused once the purchase check works through a dialog, but that needs a look before I remove them. The same applies to the System.Reflection using in another test file.

I'll follow the referral pattern. I call lblPurchase_LinkClicked through Harness.CallPrivate, then assert that TakeMessages holds a message starting with "FormBuyPlan: " and containing "Open the purchase page". Checking the dialog message is simpler than reading a stubbed browser log. TakeMessages probably drains the queue, so I read it right after each click, which keeps the referral and purchase assertions from picking up each other's messages. The purchase check stays inside the same AccountServer block, after customer info has loaded, and before the timed plan-label wait. The test name changes to say that it also covers the buy-plan link.